The monster 4020 AI reads spell attack distance and cooldown through explicit float casts. These are noise if the fields are already floats, and they hide the real types from readers. The comparisons should read directly against the spell data, with the same melee-versus-ranged selection and the same cooldown gating as today.

In HKAi_Monster_4020 the AI picks between melee Spell_5048 and ranged Spell_5047. It casts 5048 when Behavior.toTargetDostamce is below Spell_5048.Data.spell_attack_distance. In the follow-up check it casts 5048 only if that spell is also off cooldown (cdRts <= 0f). Otherwise it rotates toward the target and casts 5047 once 5047's cdRts is at or below zero. Every one of these reads is wrapped in a (float) cast. If spell_attack_distance and cdRts are floats, the casts do nothing and only clutter the conditions. I drop them and keep each comparison operator and threshold as it is, so the branch logic stays the same.

I still need to check the declared types of spell_attack_distance and cdRts. If either is an int or a double, the implicit comparison still compiles. But a double cdRts would then compare at double precision, and a value just above zero could fall on the other side of 0f. Other AI nodes probably use the same cast pattern and could get the same cleanup, but that is separate. A test should confirm that melee is chosen strictly below the attack distance and that each cast waits for its cooldown to reach zero or below.